The coroutine that slides a row or column of cells back onto the grid, `moveCells`, is hard to read because its names say the wrong thing. Its first parameter is called `delta`, which suggests an offset, but the method treats it as the absolute coordinate the first cell should end at. The local `temp` actually tracks how far the cells have travelled. Please rename these, and update the nearby comment, so the method says what it does. Animation speed, stopping point and final snapped positions must stay exactly as they are for both horizontal and vertical moves.

Right now `moveCells` takes a float called `delta` and the first cell's transform. For a horizontal move it sets `distance` to `delta` minus the first cell's x position. For a vertical move it uses the y position instead. Each frame it adds `Mathf.Sign(distance) * Time.deltaTime * returnSpeed` to `temp` and moves every cell in `listOfMovingCells` by the same step. It keeps going while `Mathf.Sign(distance) * (temp - distance) < 0f`. After the loop it places the cells exactly: `delta + i * cellSize` on the horizontal axis, or `delta - i * cellSize` on the vertical axis. Cells in `listOfMovingCells_2` are offset by an extra `cellsInLine / 2` cells. So `delta` is plainly an absolute target coordinate, not a change. `temp` is the running distance covered.

The problem is readability only. Anyone reading `delta - firstCell.position.x` with the name "delta" has to stop and work out that it is not a difference. The existing comment also has to explain what `temp` means, because the name doesn't. I'll rename the parameter to `targetPoint` and the local to `covered`. The comment can then just describe the stopping rule and the overshoot that the exact placement fixes, without defining a variable.

I could go further and change the signature to take a real offset. That would make the old name accurate, but it would change the meaning of the parameter for every caller and move the subtraction elsewhere. That is more risk than a naming fix is worth. Keeping the same arithmetic and only changing names means behaviour cannot drift. Both the Horizontal and Vertical branches and both snapping loops have to use the new names consistently. Missing one would not compile, which is a useful check.

One thing to check outside the method: a C# parameter rename only breaks callers that pass the argument by name. I still need to look for any call written as `delta:` and update it. Positional calls are unaffected. Edge cases don't change, because the logic doesn't. When `distance` is zero, Unity's `Mathf.Sign` returns 1, so the loop condition is false and the loop is skipped before the snap. A final frame that overshoots is still corrected by the exact placement. `returnSpeed` and the setting of `mustNotReplace` stay as they are.

A test should pin down that results are identical for both directions. Starting from a known offset and a known target, the cells should finish at `targetPoint + i * cellSize` horizontally and `targetPoint - i * cellSize` vertically. The second list should be shifted by `cellsInLine / 2` cells. A case where the first cell already sits on the target, and cases with both positive and negative distances, would confirm the sign handling is untouched.